The code-behind under the DSAJS107 views namespace imports about twenty namespaces plus a `UraRange` alias, yet most of them appear to be unused. They clutter the file, add IDE and analyzer noise, and hide which modules this page really depends on. I want the file to import only what it uses. It must build and behave exactly as it does now.

The file currently pulls in namespaces from across the app: DSSCommon and DSAOP903 models, DSACM904 and DSAOP903 views, a DSAJS602 view model, `Common.Tools`, `Common.CustomView`, image resources, and the DSAJS107 Arrival, Departure, Result and FirstPart sub-namespaces. It also declares the `UraRange` alias for `Models.DSAJS888`. As far as I can tell, the file body only needs `BusinessCommon`, `Common.Base`, `Models.DSAJS107` and `Common`, so I plan to keep those four and drop the rest. Similar cleanup is going into sibling view and model files, so this one should match.

The main risks are hidden dependencies. An extension method that lives in something like `Common.Tools` would vanish silently from the source but break the compile. A bare type name from the Arrival or Result sub-namespaces would do the same, and so would any `UraRange.` reference. I'll search for each of these before deleting. The XAML-generated partial class probably uses fully qualified names, so it shouldn't depend on these directives, but I'll confirm that through the build.

There is no runtime behaviour to test. The check is a clean build with no new errors and the page still opening as before.